Several scripts play sound effects by bare numeric index (38, 39, 11, 22, 25, 47, 49, 50, 51), so it is hard to tell which sound plays where. A careless edit to the effects list could silently change them. Call sites should refer to sounds by name.

Today CSShopStats, CSUnlockCellUI, CSCoin_Destroyer and CSGameManager call PlaySoundEffect with raw literals such as 38, 39, 11, 22, 25, 47 and 49 to 51. The doc comment on the index list in CSSoundManager's file admits this by listing those literals as the reason the numbers are fixed. The SoundEffects enum already names each entry of CSSoundManager.effects, so each call site can cast the matching member to int: sfx_stats_bounce, sfx_stats_slide, sfx_empty_tap, sfx_star_recharged, sfx_gift_fell_off, sfx_special_coin_fell_off, sfx_cell_unlock, sfx_cell_unlock_done and sfx_quest_unlock_done. I am not changing the signature of PlaySoundEffect, which keeps the change small.

The numbers still have to stay fixed. A coin drop picks a random index 0-3, and the combo and special-coin sounds use an offset from a base entry, so the comment needs rewording to give those as the reasons, not the literals. I should grep for any remaining literal calls. A test should confirm that each named member still casts to the same index the literal used.